The configuration written for the local host launch has no Toppen section, so the plugin starts without Toppen SMS settings and never talks to the local stand's Toppen or payload endpoints. The host should start the plugin fully configured against the local stand, including Toppen.

Right now the host creates the configs directory and writes a JObject with a FirstSailPlayAccount block. That block holds Server, StoreDepartmentId "1", StoreDepartmentKey and PinCode, and the config also sets IsBonusesUse and RegistrationEnabled. Nothing configures Toppen, so any Toppen-dependent path probably falls back to defaults or stays off. I'm adding a ToppenConfig entry with UseToppenSms set to true. Its Server and PayloadServer are derived from the same server value, with "/toppen" and "/payload" suffixes, so that one stand serves everything.

I'm writing the JSON inline instead of reusing the test fixture's Config() and Toppen() helpers, because the host probably shouldn't depend on the test project. I'm also moving StoreDepartmentId to "1001" so it looks like a realistic id and differs from the "1002" the start test switches to. I still need to check that the stand actually routes those sub-paths, and that a trailing slash on server would not produce a double slash. A test should pin that the started plugin reads the Toppen servers from this config.